The scale-mark type nested in LineCanvas is named Lline, which looks like a typo. Its Pen field is named brush, which misdescribes what it holds. This makes the graph-scale drawing code confusing to read. The type and field should have names that say what they are.

Right now LineCanvas keeps a public list of LineCanvas.Lline objects and draws them in OnRender. Each mark has a start, an end and a Pen field called brush. OnRender skips a mark when brush is null and otherwise calls drawingContext.DrawLine with it. DrawLine takes a Pen, so the name brush is misleading next to real Brush values. The code that builds the marks passes a Tuple<Brush, double> to toolDic.GetTool<Pen>, which is exactly where the mix-up shows. The double L in Lline also reads as a slip. I'll rename the class to Line and the field to pen. Behaviour stays the same, and the null check keeps working on the renamed field.

Because the class and field are public, every place that builds marks has to change too. That means the four lines.Add calls in the scale-drawing code, which set the field with object initializers. I should search the project for any other Lline or .brush uses. Inside LineCanvas, the name Line could collide with System.Windows.Shapes.Line if that namespace is imported, so I need to check the using directives. No new test is needed beyond a build and confirming the scales still render as before.